Two things in the main window's search bar are broken. Typing a title into the keyword box no longer shows the suggestion list under it, even when matching titles exist for the chosen volume and collection. Clicking the Director label in the preview pane should switch the search to that director and list their titles. Instead, the search runs under the old category, and the director's name does not end up as the search. Both should work as they used to, and tests should drive them the way a user does, with a real keypress and a real label click.

In `lblDirector_Click` the handler sets `srchKeyword.Text` to the director's name first and only then sets `srchCategory.Text` to "Director". The existing comment admits the problem. Assigning the keyword fires `srchKeyword_TextChanged`, which searches at once under the previous category. Changing the category then clears the keyword. The user ends up with the Director category, an empty keyword and results that have nothing to do with the director. The fix is to swap the two assignments. Set the category first, which lets its own keyword clearing happen harmlessly, and then set the keyword so the single search that fires uses the right category. That is simpler than suppressing `TextChanged` or adding a separate explicit search call, and it keeps one search per click.

The suggestion problem is in `srchKeyword_KeyPress`. It calls `GUI.DisplaySuggestedResults(Me, IsReset)`, but the flag it passes has the opposite sense to what that parameter expects. As a result the list is never shown during normal typing. Passing `Not IsReset` fixes that. I still need to check the other callers of `DisplaySuggestedResults` to make sure none of them relies on the inverted value.

The old suggestion test calls `FillSuggestions` directly, so it never exercises the key path and could not catch this. I'll have the test show the form, set the keyword to "Suggeste", then invoke `OnKeyPress` for "d", append the "d", and invoke `OnKeyUp`. That mirrors the real order, where KeyPress sees the text without the new character and KeyUp sees it afterwards. The test then asserts `lstSuggestions.Visible` along with the existing data-source and SQL checks. Because the form is now actually shown, layout runs, and the keyword box's inner `TextBox` may shrink. I'll pin its `MinimumSize` to the host's size in `InitializeFormMain`, probably so the suggestion list can still be placed against a sensibly sized box.

For the director path, the preview test gains a second Gil Hart title and a decoy by "Hal Gilt", a near-miss name. It clicks `lblDirector` through `OnClick`, then asserts that the category reads "Director" and that the grid holds exactly "Previewed" and "Previewed Too". That pins both the order of the two assignments and that the search really uses the director's name rather than a stale or empty keyword.